The panel manager in the admin plugin hands out plain configuration items, so the output and group handlers that look up their parent panel get null and fail when they go to read the panel's id. A panel's enabled state is also lost when it is copied. On top of that, the shared Galaxy and SIA libraries have been reorganised: commands and events are now nested, property keys are renamed, and permission checks and access-denied replies work differently. This manager must build against them again. Panels should resolve correctly as parents, keep their enabled state, and report denied commands the same way groups and outputs do.

Right now every way of getting a panel item out of this manager hands back whatever Configuration.Instance returns: a bare Item. That covers both CreateItem paths, both GetItems overloads and GetItem. The output manager reads the panel id through OutputItem.GetParent(), and its comment says this needs GetParent to return the GalaxyMonitorItem rather than null. A bare Item probably cannot resolve that, so the chain breaks as soon as a command comes in for an output. The GalaxyMonitorItem copy constructor already exists, but it only copies Properties and drops Enabled. So even a wrapped panel would look disabled, and the background plugin only connects enabled panels.

The fix I'm going with is to wrap at every point where this manager produces an item. Both CreateItem variants build a GalaxyMonitorItem around the new Item before saving it. GetItems and GetItems(parentItem) project the configuration list through the wrapper, which is why System.Linq comes in, and cast back to Item so the override signature stays the same. GetItem wraps too, but it has to keep returning null when the configuration lookup finds nothing, because the constructor would otherwise dereference a null item. The other option is to teach each child manager to look up its parent panel on its own. That would spread the same lookup across the output, group and zone managers. Wrapping once here keeps GetParent working wherever the items travel. I also make the copy constructor carry Enabled, so a wrapped item matches the stored one.

The rest is catching up with the reorganised libraries. SIACommands and SIAEvents are now containers for nested types, so I switch the namespace imports to static imports. The VideoOS.Platform.Util import is no longer needed once the old helper goes. In the message receiver, the panel id key is now GalaxyItemPropertiesKeys.GalaxyId instead of GalaxyConnectionId. The sibling managers make the same change.

The permission check moves from ItemManagementUtils.ValidatePermissions to PluginUtils.ValidatePermissions_ForPanelOrGroup. Here I pass true because this is a panel. The group manager passes false with its GALAXY_GROUP_* rights, while this one keeps GALAXY_SET and GALAXY_UNSET. The denial reply no longer sends an anonymous object under a literal "AccessDeniedMessageId" string. It goes through PluginUtils.SendMessage with the AccessDenied message id from GalaxyMonitorCommonDefinitions, the command name, the access message and RequestResponseMessageType.AccessDenied, so clients get the same response shape from panels, groups and outputs. Every log call here switches to LoggerDefinitions.LogSources.MilestonePlugin_Admin, in line with the other managers.

The behaviour I want to keep stays as it is. A null or unknown command string still throws in Enum.Parse and is logged by the inner catch, together with the galaxy id and command. The receiver still returns null. I still need to check that SaveItemConfiguration handles a GalaxyMonitorItem the same way as a plain Item, which it probably does since the wrapper is an Item. I also need to check that nothing elsewhere compares item types or references in a way the wrapper would break.

Tests should pin down the following. GetItems and GetItem return GalaxyMonitorItem instances with Properties and Enabled carried over. GetItem for an unknown FQID returns null instead of throwing. A child item resolves its panel through GetParent and reads GalaxyId from it. A refused command sends an AccessDenied response carrying the command and the reason, and does not send the command to the panel. A garbage message payload is logged and does not escape the receiver.